The lock access page's view model is hard to follow. The animation event is called `DoSomething`, which says nothing about its purpose. A variable named as though it holds parsed state actually holds the raw status bytes. The offline unlock exchange uses bare byte literals for the command and its flags. There are also leftover names like `time2`, a redundant local and casts. I'd like this code to read clearly, with names that match what things are, while the lock behaves exactly as it does today: same bytes sent, same animations, same logging.

The view model raises `DoSomething` with an `AnimationEventArgs` whenever the lock becomes openable ("Open"), stops being openable ("Stop"), or should show charging for a passive lock ("Charging"). It also raises it on disconnect. The page's code-behind subscribes with a handler that is also named `DoSomething`. The name hides the fact that this is the view model asking the view to play an animation. I'll rename the event to `AnimationRequested` and the view's handler to `OnAnimationRequested`, following the usual On-prefix handler convention. Renaming the event breaks any subscriber still using the old name, so I'll search the project for other `DoSomething` subscriptions. The compiler should catch any I miss.

In three places, on navigation entry, in the polling loop, and in `RequestLockStatusOnce`, a local called `parsedGetStateCommandResponseData` holds either the "Status" navigation parameter or `statusResponse.ReceivedData`. Both are raw bytes that are handed to `LockResponseDataParser.ParseGetStateCommandResponse`. Calling the input "parsed" is backwards and invites confusion with `getStateCommandResponseData`, which really is the parsed result. I'll call it `stateResponseBytes`. Similarly, `time2` in the opening-time lookup becomes `customOpeningTime`, which is the field it reads.

In the poll loop, `rssi` is declared at the top of the lambda, assigned from `ReadRssi()`, and immediately copied into `RssiLevel`. It isn't used anywhere else. I'll assign the awaited result straight to `RssiLevel`. The order stays the same: the get-state command is sent first, then the RSSI is read, then the response is parsed. So the timing of BLE traffic doesn't shift.

The offline unlock path appears twice and calls `ExchangeCommandAsync(0x0B, 0x00, OfflineParams)` and then `ExchangeCommandAsync(cmdId, 0x01, data)`. One existing comment explains that 0x0B is the parameters command, but the flag bytes have no explanation at all. Rather than sprinkling more comments, I'll use named values: `LockCommand.SetOfflineParameters` for 0x0B, `LockCommandFlags.None` for 0x00, and `LockCommandFlags.OfflineEncrypted` for 0x01, cast to byte at the call site because the service takes bytes. I need to make sure these enums exist with exactly those underlying values. A wrong value here would silently break unlocking while everything still compiles. The key's own command id stays taken from `OfflineKey[0]`, as it is now.

The "Charging" calls wrap `CustomChargingTime.GetValueOrDefault()` in an `(int)` cast inside a conditional whose other branch is `(int?)null`. The value probably converts implicitly to `int?`, so the cast is likely noise, and I'll drop it if the compiler agrees. A missing charging time must still produce a null duration, not 0, because the listener distinguishes the two. In `AnimationEventArgs`, the constructors take `m` and `d`. I'll rename them to `message` and `duration` and assign through `this.` because the parameters then shadow the fields.

Nothing here should change behavior, so a test should pin down the observable outputs. In the offline unlock, the first exchange must still carry command byte 0x0B with flag 0x00, and the key exchange must still use flag 0x01. The open, stop and charging events must fire on the same `CanOpen` transitions, with "Open" carrying `openTime`, "Stop" carrying 1, and "Charging" carrying null when `CustomChargingTime` is unset and its value otherwise. The page handler must still receive these events after the rename.